In the oscilloscope chart code, each routine that builds or rebuilds a graph hooks the mouse, wheel, context-menu and zoom handlers onto the ZedGraph control again. When a chart is redrawn several times, every pointer move, click, wheel step, zoom and right-click menu build runs the handler once per redraw, so measurements and menus misbehave. Separately, choosing the "X" reset from the context menu when the graph has no curve, or its first curve has no points, throws instead of doing nothing. Handlers should fire exactly once per event however often the chart is rebuilt, and the X reset should quietly do nothing on an empty graph.

Today every graph-setup routine in this class contains the same block that attaches zedGraphControl1_MouseMoveEvent, zedGraphControl1_MouseDownEvent, zedGraphControl1_MouseUpEvent, MyContextMenuBuilder, zedGraphControl1_MouseWheel and ZoomEventHandler to m_ZedGraphControl. It uses += and never removes anything. These routines are probably called again whenever the display mode or data changes, and they all share one control. So the invocation lists keep growing, and one mouse move runs the measurement code N times. MyContextMenuBuilder also runs N times, which probably adds duplicate menu entries.

The cleanest fix the code suggests is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that was never added does nothing, so -= followed by += is idempotent. It works on the first call as well as on later ones, and it needs no "already wired" flag kept in sync across many setup routines. I could move the wiring into the constructor instead. But each setup routine currently owns its block, and I have not checked whether the control is replaced or reset anywhere. Keeping the pairing local is the least intrusive choice. A new delegate instance built from the same method and target compares equal, so the -= with a freshly constructed delegate really does remove the earlier one. I'll apply the pair to all six events in every setup block in this file, including the one nested inside an indented branch.

The second problem is in the context-menu handler for the "X" message. It turns off MaxAuto/MinAuto on the X axis and then reads the first and last points of CurveList[0]. With no curves, or an empty first curve, the indexing throws. An existing comment already notes that there must be at least one curve with points. I'll add an early return when CurveList.Count is 0 or CurveList[0].Points.Count is 0. The check goes before the auto-scale flags are cleared, so a no-op click does not leave the axis stuck in manual scaling. Where a comment in the other files states the precondition, the guard now enforces it, so I'll trim that wording to match.

Edge cases: a first curve with a single point yields Min equal to Max. The guard doesn't cover that, and I'm leaving that behaviour as is. The existing assumption that X is ascending also stays as it is. The guard only looks at the first curve. Later curves having points while the first is empty still returns early, which matches what the reset reads.

Sibling chart classes in the library have the same duplicated wiring and the same X-reset handler. They need the same treatment so behaviour stays consistent. Some of them use method-group syntax, and -= works the same way there.

A test should call a setup routine several times on one control and then confirm each handler runs exactly once. It can raise a mouse move and count measurement callbacks, or build the context menu and count the items. A second test should trigger the "X" action on an empty pane and on a pane whose first curve is empty. It should assert that no exception is thrown and that the X axis MinAuto/MaxAuto flags are unchanged.